Units should walk to where they are sent rather than jump there, and their weapons should act the way the units look. A ranger on the move should lock onto an enemy ahead of it, and should not lock onto one it has already walked past, even though it can still see him. A tank should turn its turret onto the target before it counts as able to fire, not shoot from a turret that points elsewhere or by turning its whole hull. Today this is not pinned down, so firing on the move and turret aim can quietly break.

Today Character.Update puts each unit straight onto its squad slot by setting cachedTransform.position to realPosition every frame. So a unit never really walks: it has no navAgent velocity, and nothing about aiming while moving can be tested. I am changing that. A unit with a navAgent gets SetDestination(realPosition), with the agent's speed taken from CharacterStat.MovementSpeed. A unit without an agent still stands on its slot. Once units move for real, it matters whether the shoot AI's lock looks at where the weapon points. I still need to check how the lock is decided now.

Seeing a target and being locked onto it are two separate things. Narrowing the squad's field of view would make the enemy behind vanish, which is the wrong result: the ranger should still see him but have no lock. So the test sets rangers.shootAI.fov to 360. Then hasVisibleTarget stays true the whole time, and only the weapon's facing can turn targetLocked off. The tank case works the same way: canShootTarget should become true only once the turret bone faces the target.

There are some edge cases. The enemy beside the road must hold still, so I destroy his BotAI after spawning. I check navAgent.velocity.magnitude above 1 at each checkpoint, which proves the lock is judged while the ranger is walking and not after it has stopped. The tank model is z-up with its barrel along -y, so the barrel's heading is turretBone.rotation times Vector3.down. I zero out y on both vectors before comparing them, because height differences would skew the angle.

The tests should fix three things. First, while the ranger is on its way with x above 12, it sees the enemy and has a lock. Second, once it is past him with x above 33, it still sees him but has no lock. Third, when the tank first reports it can shoot, the turret points within 5 degrees of the enemy, while the hull's forward stays 20 to 40 degrees off. That gap shows the turret turned and the hull did not. Each wait uses GameHarness.Until with a 10-second limit and a message that explains a timeout.